The shared base class in the Manage namespace has several public helper methods returning ActionResult: PostALLAction, GetDataAction, GetJSAction, GetDataBySQLAction, ConnectorPost and ConnectorGet. The MVC framework currently picks them up as routable actions on every controller that inherits them. That causes unintended endpoints, and probably duplicate or ambiguous action discovery once derived controllers define their own entry points. These helpers should stay callable from code but should no longer be discovered or routed as actions. Their signatures and behaviour should not change.

Each of these methods is public and returns ActionResult. By MVC convention that alone makes it an action candidate, so the framework treats all of them as endpoints. PostALLAction and GetDataAction forward straight to Execute with a session id, prefix, class name, method name and JSON arguments. GetJSAction and GetDataBySQLAction fill in a fixed class name, "Page" or "Database", before doing similar work. ConnectorPost and ConnectorGet take an HttpRequest parameter, which is not something model binding should supply. That is probably why action discovery or API description tooling struggles with them. They read like building blocks that derived controllers wrap, not endpoints in their own right.

The code suggests two fixes. I could narrow their visibility to protected, but that may break callers outside the class hierarchy that invoke them directly, and it changes the class's public surface. Marking each method with [NonAction] keeps every signature and every call site intact and only tells the framework to skip the method during action discovery. It also reads clearly at the declaration. Nothing inside the method bodies needs to change.

No other files are changing alongside this one. I still need to check that the derived controllers expose their own properly attributed actions that call these helpers. Any client that currently posts directly to these method names would otherwise lose its route. I should also look for other public ActionResult helpers in the same class that need the same treatment. A test should confirm two things: the action descriptors for a derived controller no longer include these six names, and a direct call, such as GetDataAction reaching Execute, still returns the same result as before.